Every layer in the WindowManager constructor has to spell out the "stoppable" flag, even though almost all of them pass false. That makes the setup noisy and hides which layers are actually stoppable. Stoppable should count as off unless a layer asks for it, so only Main and System state it. Behaviour of every layer must stay exactly as it is now.

The WindowManager constructor builds eight WindowsLayer instances, each with a z-base from getLayerZBase, an isModal flag and a stoppable flag. Only Main and System pass true for stoppable. The other six pass a literal false, so the one layer property that matters rarely is also the one that clutters every line. I'm giving the stoppable parameter in the WindowsLayer constructor a default of false. Then HUD, Form, Popup, Tooltip, SystemTop and SystemTopNoModal can drop the trailing argument, and Main and System keep passing true. I'm choosing a default parameter over a second constructor overload or a different type per layer because the defaulted value is the common case and this adds no new surface to keep in step.

The risk is a mistake in the isModal argument while trimming. Popup and SystemTop must stay modal, and HUD, Form, Tooltip and SystemTopNoModal must stay non-modal. Any other callers that build WindowsLayer still compile unchanged, though that is worth a quick check. A test should build a WindowManager and assert each layer's modal and stoppable flags, with only Main and System stoppable.